Dying currently feels abrupt, and the death test only checks the final state. When the player touches an enemy, the game should play the die sound, shake the camera and keep coins saved. It should stay unpaused while the player shrinks away, and only then show the result panel.

Right now the death test calls World.Die, which sends an enemy onto the player's circle and waits 1.5 seconds in one step. Only then does it check the Die animator flag, a zero x scale and the saved coins. After a further 0.2 second wait it expects the result panel with paused=on. Anything that happens at the moment of death is hidden behind that single long wait.

I want to check the sequence itself, so I split sending the enemy out of Die into SendEnemy and keep Die for other tests that only need the end state. The test steps in 0.01 second waits, at most 60 times, until the Die flag is set. It keeps the last status so I can check that it ends with sounds=die and that the main camera has a ShakeScript. If the player never dies, that status check fails, so a hang cannot pass silently. Coins must already be saved at that point. 0.2 seconds later the game is still unpaused and the player's scale has reached 0. After another 0.8 seconds the result panel must match the old expected string and include dead. The game code needs the shake, the sound and the delayed panel to match.